Several local variables carry names whose prefix or meaning does not match what they hold. A double is named like an int, doubles like strings, and a counter of free units is called a price. This misleads readers. The names should reflect each variable's real type and purpose. No behaviour should change.

In UpdateDtCart the running quantity sum is declared as a double but named nQtyTotal. Elsewhere in this code an n prefix marks ints, for example nIndex. Quantities are parsed with Program.MyDoubleParse and can be fractional, so the n prefix misleads. I am renaming it to dQtyTotal at its declaration, where it accumulates inside the cart loop, and where it is written to lblOrderQtyF. The same kind of cleanup applies in the related files. Doubles named strPrice or sOptionPrice get d prefixes. dRealPrice becomes dFreeQtyGiven. tabrow becomes nExtraOptionID. sOldQty becomes sOldSeat. Misspelled fields such as m_sPosRefLastest are corrected.

This is a pure rename. No logic, formatting or parsing changes. lblOrderQtyF still shows the double's default ToString output. The risk is a missed reference, so I need to search each file for the old identifiers and make sure the build compiles. No new test is needed beyond confirming the cart quantity label shows the same value as before.